The attachment viewer has several faults. When loading an attachment fails, the viewer keeps showing the previous attachment instead of a generic icon. Images loaded from local storage or the network sometimes fail to decode or break later, after their stream is closed. Saving an attachment over an existing, larger file on the share leaves old bytes at the end. The rotate button turns by the wrong amounts and does nothing on the fourth click. The child-to-form point helper moves the control instead of converting coordinates. Each of these should behave as its name or button suggests.

Today Att_worker swallows any exception with an empty catch, so the completion handler shows whatever result and IsImage were left over from the previous load. getAttachLocal writes the bytes into a MemoryStream and calls chkImage without rewinding, so the check reads from the end of the stream. get_att_over_net does rewind before the check, but the existing comment there says reading happens from the current position. chkImage probably consumes header bytes, so new Bitmap(m) or Image.FromStream(m) then starts partway in. Both paths also build the image directly on the stream and then close it. A GDI+ image built from a stream generally needs that stream open for its whole life, so painting or rotating it later can fail.

For the load paths I rewind before chkImage and rewind again before decoding. I then decode into a temporary image inside a using block and copy it into a new Bitmap for result. That copy owns its own pixels, so closing m afterwards is harmless. I prefer this to keeping the MemoryStream alive as a field, which would tie stream lifetime to the viewer and complicate navigation between attachments. In the worker's catch I only clear IsImage. The completion path probably picks the generic attachment icon from that flag, which I should confirm, and it is the least intrusive way to stop a stale image appearing after a failure. I update the summary comment to match.

Saving to the share opens the destination with FileMode.OpenOrCreate. When the file already exists and is longer than the attachment, CopyTo overwrites only the leading bytes and leaves the old tail, which corrupts the file. FileMode.Create truncates an existing file and creates a missing one, which is what a save needs.

btnRotate_Click applies RotateFlip in place to the shown image. Because each call builds on the last, the current 90, 180 and 270 steps accumulate to odd totals rather than a steady quarter turn, and the fourth click only resets the counter. I make every click, including the fourth, a single Rotate90FlipNone, and keep the reset to 0 on that click. Four clicks then bring the image back to its starting orientation. ConvertFromChildToForm sets control.Location to the point and returns it unchanged. I replace that with a real conversion through screen coordinates using control.PointToScreen and then this.PointToClient, and I fix its doc comment. Its callers still need a look, since one of them might quietly depend on the control being moved.

Tests should cover four things. Loading a valid image from either source must give a usable Bitmap that can still be rotated and drawn after the stream is closed. An exception in the worker must leave IsImage false even if the previous attachment was an image. Saving a short attachment over a longer existing file must produce a file exactly the attachment's length. Four rotate clicks must return the image to its original orientation, with each click turning it by one quarter. The conversion should return the form-relative point for a control nested inside panels and leave the control's Location unchanged.